When I move to a scene with the single-scene navigator, subscribers to the navigation service's LoadBefore, LoadAfter and MovedAfter events never hear anything. Only MovedBefore and Navigated fire, plus the Initialize and SceneLoading hook sequences. Code that needs to act right before the scene load, right after the new scene becomes active, or once the whole move is finished has nothing to attach to. I want a single move to raise all of these events exactly once, in a clear order. The new scene should already be active when LoadAfter fires, and the caller should still get one result followed by completion.

The navigator builds a NavigationArgument on subscription and pushes it to MovedBeforeProperty. It then records the target and runs InitializeSequence. After that it loads the scene through SceneLoadAsObservable(PathList.Get(afterScene), mode), runs SceneLoadingSequence, and in Subscribe pushes NavigatedProperty and signals the observer. Nothing touches LoadBeforeProperty, LoadAfterProperty or MovedAfterProperty, even though NavigationProperties carries them and the service exposes them. Listeners on those events are therefore silent for single-scene moves.

The fix is to push them at the natural points, using the same state that MovedBefore and Navigated use. LoadBefore goes in a Do right before the SelectMany that loads the scene. LoadAfter goes in a Do right after it, before SceneLoadingSequence, so hooks in that sequence already see it. MovedAfter goes in Subscribe right after Navigated and before observer.OnNext. I'm keeping the existing Subscribe structure rather than reorganizing the chain, so the Navigated comment about load-then-hooks ordering still holds.

LoadAfter must only fire once the new scene is active, so I need to look at SceneLoadAsObservable. It currently concats a separate ReturnUnit whose Do calls SetActiveScene onto LoadSceneAsync(...).AsObservable(). If that AsObservable emits once on completion, as I believe it does, the concat yields two units. The first would arrive before SetActiveScene runs, so LoadAfter would fire early. Everything downstream, including SceneLoadingSequence, Navigated and the observer's OnNext/OnCompleted, would also run twice. Moving the SetActiveScene work into a Do on the load's own emission gives one unit, with the scene made active after LoadSceneAsync completes. That keeps the guarantee stated in the comment there, and the scene is active before anything downstream sees the unit. I'll also update the header comment to describe the new order.

A test should boot on Title, move to Game, and log each event with the active scene's name. It should assert this exact sequence: MovedBefore @Title, Initialize @Title, LoadBefore @Title, LoadAfter @Game, SceneLoading @Game, Navigated @Game, MovedAfter @Game. It should also check that the subscriber gets exactly one result, that the active scene's path is Game's, and that OldScene and LatestScene are updated. The multi-scene navigator is a separate path. It still doesn't raise the load events, and whether it should is worth a look later.